Entries saved on the Sub Member Clearing OUT screen are incomplete. Their CCMast rows carry no section from the entry, no location and no bill number. The track rows do not carry the section either. As a result, the entry does not show up in the Clearing Reports at the user's location, and the reopened entry probably does not show its voucher number in the title.

Saved entries should take the entry's section and the user's location, and have a bill number made from the voucher number. They should then show up in reports, in Clearing OUT Intimation, and on reopening, just like the other clearing entries.

Today the data access `insert` and `update` just call `DBHelper.save` on CCTr, CCMast and cctrack. The section is set only on the CCTr header, and CCMast has no LocId column in the dataset at all. So CCMast rows lack a section and location, and BillNo stays empty. The fix belongs in the save path: copy CCTr's SecId onto each CCMast and track row, set LocId from the signed-in location, and build BillNo from Pfix, VcNo and Sfix. LocId also has to be added to the dataset's CCMast table. Because `insert` can delegate to `update`, the fill-in lives in one place.

The clearing close tests currently hand-insert CCTr and CCMast rows, and that hides this bug. I want them, and a new report test, to create entries through the real screen. So this test class gets a static `SaveOut` helper. It opens the OUT screen, fills it, sets the date and section, saves, and returns the new CCMastId by looking up the screen's `displayID`.

Other classes will call `SaveOut` without ever constructing `SubMemberTests`. So the seed inserts for the SMT1/SMT2 banks move into a static constructor, which runs before the first use of the class. They use "on conflict do nothing", so running them once per class is enough.

Tests should pin down several things. Reopening a saved entry shows "No: 9101" at the end of its title. A saved entry is listed in the Clearing Reports at the user's location with its bank name and amount. Clearing OUT Intimation picks up entries that were saved on the screen.